Several POS channel faults make the controller misbehave. A PAM fleet authorization with a money limit is sent to the pump without its limit, so the sale runs on. A failed authorization still answers ACK. A two-letter PAM request breaks the parser. A listen port that is already taken should not stop the other channels. Clients that connect and then close should not leave threads behind. On a PCC serial line, a DLE-escaped ETX ends the frame early, and a frame that never ends should be dropped so the line recovers. Tests should pin down all of this.

Today the PAM authorize path always calls GDM.Authorize with type 2 and a zero limit, whether or not the request carries a limit. So an L request with "00000300" authorizes an unlimited sale. Its catch blocks are empty and fall through to ACK, so the POS is never told that anything failed. The request parser takes coremessage.Substring(1, 2) for the request id. With a two-character core message such as "ll", that call throws. I will pass the limit as a money preset when it is above zero, return NAK from those catches, and clamp the substring length.

On the TCP side, each ListenForClients calls Start() on its listener without guarding it. An address-in-use error then escapes on that channel's thread, and that can probably bring the process down, which takes the healthy channels with it. I will log the error and return, so only that one channel stays silent. In the PAM handler a client that closes is never noticed. The read loop only checks DataAvailable, which stays false after the peer goes away. I will poll the socket for readability with no data to detect the close, break out, and close the TcpClient. The other listener takes the activethreads lock and removes the thread in a finally block, so that list stops growing as well.

On the PCC serial path, the ETX test looks at escapeNextChar. That flag describes the byte still to come, not the byte just read, so an escaped 0x03 still ends the frame. I will track whether the current byte was itself escaped and stop only on an unescaped ETX. The port itself can also fail. GetSerialByte returning -2 should reopen the port rather than start a new read. A frame that never closes has to be cut off before it overruns message_bytes, and that bound still needs a careful look.

The tests need to pin each of these down. The limited fleet sale must reach state 3, and its A reply must show the amount stopped at the limit. The "ll" request must get "l0" back, not an exception. For the busy port, I hold a TcpListener on one port, configure an IFSF channel on it and PAM channels around it, and check that the free port still answers B95 across 20 connect-close cycles. The process thread count must stay within a few of the starting value, and the host must not exit. Reading the count from /proc makes that test Linux-only.

For PCC, I first wait until RS01 answers, then send a PW whose data holds DLE-ETX followed by more bytes. It must get NAK as one frame, not be split. A 5000-byte run after STX with no end must get no reply within a second, and a normal RS01 must still be answered afterward.